The game UI manager carries casts that do nothing. Several divisions cast both operands to float when one cast already makes it a float division. The pass-target panel is created with Instantiate followed by "as GameObject" even though the result is already that type. These casts add noise to code that is already dense, and they draw redundant-cast warnings from the IDE and analyzers. The wanted outcome is the same cleanup here as in the rest of the project. Pass-mark positions, slider targets and timings, and the pass-target panel must behave exactly as before.

Three places in this file do score-to-slider arithmetic against gameTargetList[2].passData. The first places the pass marks: each target's passData is divided by the third target's passData and scaled by the bar width. The other two work out the slider target value, and from it the refresh time and the fill duration. Each of these divisions casts both sides to float. In the slider code, value and curScore are already declared float, so casting them again does nothing. Elsewhere, pausing the game instantiates palPassTarget and then applies "as GameObject". That field is probably a GameObject, so the generic Instantiate already returns GameObject and the "as" is dead weight.

My rule for the divisions is to keep exactly one float cast on each, so that the division can never turn into integer division. I do not know for sure what type passData is. If it is an int, removing both casts would silently break every ratio: 100/400 would give 0 instead of 0.25, and the marks would stop shifting. So in the mark placement I drop the cast on the numerator and keep it on the denominator. In the slider code I drop the cast on the denominator, because the numerator is already a float. Results stay bit-for-bit the same. A zero third target still yields NaN or infinity, exactly as today. The existing comment already says at least three targets with a non-zero third one are needed, so that guard is outside this cleanup. For the Instantiate call, the compiler confirms the change: if palPassTarget were typed as plain Object, the assignment to passTargeShow would stop compiling.

The same redundant-cast removal belongs in the other managers and shop UIs that use the same patterns. Verification is mostly that the project compiles cleanly. A quick behavioural check should pin down that targets of 100, 200 and 400 on a 300-wide bar still shift the marks by 75, 150 and 300. It should also confirm that the slider still animates from 0.2 to 0.6 in about 0.2 seconds, and that the pause panel still appears under cvsGame.